The picture rows in the game options editor only work properly for the Linux icon. A picture chosen on the Windows or Main pages is not copied into that page's own options folder. ICO and BMP files are not recognised, so a correct icon or installer bitmap can be refused. A PNG chosen for a BMP row is written without being converted to BMP. Pressing OK on a page with empty picture rows can fail. Cancelling the file dialog can still pop up a message.

All of these should behave correctly on every options page, so that projects get files their platforms can use.

Today the copy destination for a picked image is whatever `destPath` the picker stored in `ImageCopyInfo`. The settings editor saves that value, reads `_pref.value` back, expands it and writes the file there. Only Linux lands under the options folder. That happens because `GMLinuxOptionsAdapter.option_linux_icon` rewrites any value that does not start with "${" through `GetConfigFilePath`. Every other page keeps the bare destination, so a Windows splash or the Main template image never ends up under `${options_dir}/<platform>/...`. The fix belongs in the editor, not in each adapter. The copy info can carry the options resource it belongs to. The editor then resolves the destination with `optionsId?.GetConfigFilePath(destPath)`, and falls back to the raw path when there is no options resource. Once that is in place, the Linux setter has to stop converting, or the path would be resolved twice. The setter goes back to a plain assignment, and its comment loses the note about copying.

The format side is just as narrow. `TelvoTia.GetImageFormat` only knows "png", and the loader only checks the PNG signature, so an .ico or .bmp either gets no format at all or cannot be read for its dimensions. I am adding recognition of the "BM" and 00 00 01 00 signatures. For BMP, the pixel offset is at byte 10, and the bitmap header starts at byte 14 after the file header. For ICO, I pick the largest directory entry, with a size byte of 0 meaning 256, and read either the PNG or the headerless DIB stored there. In that DIB the height also counts the AND mask, so it has to be halved. Reading by signature rather than by extension matters because the rows check both format and dimensions. A PNG named for the icon row must still raise ImagePath_NotExpectedFormat, and a 100×57 BMP on the header row must raise ImagePath_NotExpectedDimensions.

Writing has the same flaw. `SaveImageFile` ignores its `_format` argument and calls `SavePNG` straight away, so a PNG chosen for a BMP row ends up on disk as PNG bytes under a .bmp name. I will encode through `GetBinaryFile(_format)` and route the result through `SaveBinaryFile`. That way image writes are queued alongside the other file writes instead of going to disk immediately. I still need to confirm that `GetBinaryFile` really produces BMP and ICO for these sizes.

Two smaller failures also need a look. Pressing OK with an empty picture row reports a failure, probably because the save path treats the empty string as a source to load or copy. An empty row should just be saved as "". Answering the file dialog with cancel currently seems to lead to a message dialog, probably because the empty result is validated like a real path. Both should be no-ops. I still need to find exactly where each is triggered.

Edge cases: ICO files with several entries where the largest is not listed first; files whose extension disagrees with their contents; options pages with no options resource behind them, where the null-conditional keeps today's destination; and values that already start with "${".

The tests drive the IDE through a helper that clicks the N-th image row's button and answers its dialog. They should pin down the following. OK on Main with an empty template image saves the description and writes `"option_template_image": ""`. A splash picked on Windows and a template picked on Main are stored as `${options_dir}/windows/splash/splash.png` and `${options_dir}/main/template_image.png`, with byte-identical copies, and reopening the editor shows the copied splash. A PNG on the icon row is rejected, while a real ICO is accepted and copied verbatim. On the installer page, an undersized BMP is rejected, a correct BMP is copied verbatim, and a PNG on the header row comes out byte-equal to the same image encoded as BMP. Finally, a cancelled dialog shows no MessageDialog.